The power indicator's backdrop pulses and grows at the wrong pace: it runs faster than game time, and how much faster depends on the frame rate. It should pulse and move at its stated speed per second of game time on any machine, as the comment describes.

In powerIndicatorItem, the routine that animates the backdrop adds speed * Time.deltaTime to count and moves localScale by Time.deltaTime * 10 each call. That would be right in Update, but this routine runs from a repeating invoke. The invoke fires more often than frames are drawn, so several calls in one frame each add a whole frame's deltaTime. The pulse and the "at most 10 units per second" movement therefore run too fast, and by an amount that varies with the frame rate.

The fix is to step each call by the invoke's own period. I believe that is 0.01 seconds, but I still need to check the invoke setup to confirm it. I will use that constant for both count and the MoveTowards step, rather than moving the logic into Update. In the existing Style3And4Tests scenario, I'll check that the indicator's count stays within 0.1 of 3 * Time.timeSinceLevelLoad, since its speed is 3 there. That ties the pulse to game time the same way the existing check ties height growth to it.